Several files carry casts that do nothing, such as an `as GauageCtrl` on a value that probably already has that type, or enum and int casts on fields that probably already carry the target type. They make the code noisier and suggest conversions or null results that cannot happen. I want them cleaned up with no change in behaviour, and any comments that describe these casts corrected.

In Character, when the HP gauge is bound for friend raid and defense stage, the code reads `m_listBattleCharInfoUi[m_nCharListIndex].m_gaugeCtrl` and applies `as GauageCtrl` before storing it in `m_hpGauageCtrl`. The comment claims the result is null when the slot's control is not a GauageCtrl. I need to confirm that `m_gaugeCtrl` is declared as GauageCtrl or a subtype of it. If so, the `as` cannot turn a non-null value into null, so the comment's null claim is misleading. I plan to drop the cast in both branches and cut that sentence from the comment. I will keep the note that the index must fall inside the list, because an out-of-range `m_nCharListIndex` still throws, and the `BattleSceneUIManager.GetClass() != null` guard stays as it is.

The same cleanup covers the other redundant casts: the money type, the item grade, the class type, char_id and the camera Angle. Each one only compiles if the parameter or field types already match or convert implicitly, so the compiler checks this for me. A test should show that `m_hpGauageCtrl` ends up as the same reference as the slot's `m_gaugeCtrl` in both cases.